In the order screen, a new line is prepared from the previous line's article. If the user types another article's code, size and colour over it, and the line is first refused for having no quantity, the saved line keeps the first article's description, group, cost and price instead of the typed article's own values. The line should carry the article that was actually typed, so imported orders are correct.

The test helper that builds catalogue articles always writes "Maglia", group "G1", cost 5 and price 25. Because of that, any two articles a test creates have the same values. If I typed b over a line prepared from a, the test could not tell whose values ended up in the order. The order screen now passes riempiRigaDaArticolo a flag that makes a known article overwrite every cell of a new row prepared from a different article. To pin that down, the test needs a second article whose description, group, cost and price all differ. So I give NuovoArticolo optional parameters for description, gruppo, costo and prezzo. Their defaults are the current literals, which leaves every existing caller unchanged.

The new order test uses this to create b as "Pantalone", G2, 20, 59. It types b over a line prepared from a, is refused once for a missing quantity, then enters 2. After loading the order, it checks that OrdineD holds "Pantalone G2 20 59 2". It also checks that b's own Costo and Prezzo in Articolo are still 20 and 59, so the order line did not overwrite the catalogue.